The widget layout code measures an item's natural size through a method with an unreadable name, `__n87ceffb378d522c09723e168`. Readers can't tell what it returns or whether an override is correct. It should have a descriptive name everywhere it is declared, overridden or called, and behaviour must not change.

In this list code, adding an item runs AddChild, asks the item for its preferred size through the opaque method, and then, when the fit flags are set, applies the width and height with cgc and cge. Other widgets override the same method: the text box, the text block with its width-taking overload, the popups that forward to Content, and the static frame that merges image and text sizes. The name says nothing, so any caller or override is hard to check. I'm renaming it to GetPreferredSize, a purely mechanical change.

The rename has to reach every override, base call and call site together, including the TextBlock overload that takes an int width. Any I miss will no longer override the base method or will fail to compile, so I'll search the whole project for the old identifier. The call order stays as it is: measure after AddChild, then apply the fit flags. A test should add an item with fitWidth and fitHeight set and check that its width and height match the measured size, as they do now.